Validating an undertaking product whose Place or Comments is null crashes with a NullReferenceException, not a clear result. Both fields are optional, so a null value should pass validation. The length limits and their localized messages should still apply when a value is present.

Right now Validate reads Place.Length and Comments.Length directly. The limits are 400 for Place and 4000 for Comments. A null in either field therefore throws NullReferenceException before any localized i18n message is built. The existing comment and the unit tests treat this as known behaviour, and the test helper CriaProdutoValido has to keep both fields non-null to get around it. Since these fields are optional, a null should simply skip the length rule. I don't want to add a new "required" error, because that would turn optional data into mandatory data.

I'll guard each length check with a null test. The comparisons, the limits and the messages stay exactly as they are. An empty string still passes. I'm leaving the Name check alone.

In the tests I'll rename the two NullReferenceException tests and make them assert DoesNotThrow. I'll also drop the outdated remark in CriaProdutoValido. The tests that check the over-length messages should stay as they are, so oversized values are still reported.